The comparison table's root-folder row for each new PST currently records a running count from the copy loop, not what the new store's root actually holds. It should report the real root contents, like other folders, so the comparison shows whether anything was lost.

After the root items are copied, the code locks m_LockObject, looks up the \RootFolder row in m_objCompareTable, and writes itemCnt into the defaultStoreName column. itemCnt is the count the copy loop kept, the same figure passed to eUpdateItemCount for progress. So the row probably says how many copies were attempted or counted, not what ended up in the destination. That makes the root row the odd one out: it can hide items that failed to land, which is exactly what the table is meant to catch.

I want to fill this cell the same way the other folders are filled. addCountInCompareTable already exists, so I'll pass it the new store's root, store.IPMRootFolder cast to RDOFolder2, with defaultStoreName. That replaces the hand-written row update. I still need to check that the helper maps the store root to the \RootFolder key, takes the same lock, and handles a missing row. A test should copy root items where one fails and confirm the \RootFolder cell matches the destination root's actual item count.